The scouting mission handler no longer builds because its two mission-creation helpers, for network missions and for scouting searches, still pass named arguments that the `ScoutMission` constructor no longer accepts. Those names have changed. Both helpers must compile again and still produce the same missions as before. That means the same area, cluster and position for network missions, and the same country, club, positions, age, contract, strength, talent, market-worth, trait, skill and league filters for scouting missions.

`CreateNetworkMission` and the scouting helper both construct `ScoutMission` with named arguments. The network helper passes `regionArea`, `cluster` and `newPositions`. The scouting helper passes `countryID`, `clubID`, `newPositions`, `maxContractEnd`, `minTalent`, `traitsGood` and `skillMerits`, along with `ageRange`, `strengthRange`, `maxMarketworth` and `leagueID`. The constructor's parameters are now called `newArea`, `allTargetedNewPositions`, `targetCountryID`, `targetClubID`, `maxContractEndYear`, `minimumTalent`, `targetTraitsGood` and `targetSkillMerits`, so the old names no longer bind. I will rename each argument to its matching parameter and pass the same values. The local variables (`area`, `countryID`, `minTalent` and so on) and the helpers' own signatures stay as they are, so callers of the handler do not change.

I could switch to positional arguments instead, since the constructor takes many optional parameters. But that would depend on the parameter order and could quietly swap two values of the same type, such as the country and club IDs. Named arguments keep each value pinned to its meaning. I still need to confirm that `cluster`, `ageRange`, `strengthRange`, `maxMarketworth` and `leagueID` kept their names. I also need to check that `newPassedDays` is still the sixth positional parameter, because the network helper passes it by position. A test should build one mission of each type and check that every field lands where expected. For the network mission, that includes a position list holding exactly the one position passed in. The chef-scout skill discount on `cost` should still be applied before the scouting mission is built.